When an analysis sheet with a calculation column is refreshed, the calculation cells do not stay lined up with the data rows. Each refresh leaves formula cells behind below the data, and content under the table, such as a note, drifts further down the sheet, which also stretches the pivot tables built on the sheet. After any number of refreshes there should be exactly one calculation cell per data row and nothing left below the data. Content under the table and pivot sources should stay at stable positions.

When the data area is rebuilt, the refresh code removes every data row except the first and the last before clearing and refilling. It takes that middle block from `dataRange.GetAdjustedRange(1, 0, -1, 0)`, which probably keeps the data range's own columns, and deletes it with an upward shift. Calculation columns sit to the right of the data range, so their cells are not in that block and do not move up. When the new rows come in, the calculation cells from the previous run are still there, and whatever lies below is pushed further down. That explains why the note in the existing test ended up at D16 and the second pivot's source grew to R16.

I want to delete whole sheet rows from `dataRange.Com.Row + 1` through `dataRange.GetLastRow() - 1` using `sheet.GetRowRange`. Then calculation columns and anything else in those rows shift up together with the data. Widening the adjusted range to include the calculation columns would be fragile, because it depends on knowing every column tied to the table. A row delete also removes any user content beside the data on those rows. I accept that, because that content belongs to rows that get rewritten. The guard that skips deletion when the range has two rows or fewer stays as it is.

In the existing test, the note should now be expected at D13 and the `Draaitabel2` pivot source at R1C1:R13C4. A new test adds a `Dubbel` calculation (`=C2*2`) and runs `UpdateAllSheets` three times. It then checks that D2 through D6 hold `=C2*2` through `=C6*2`, that D7 through D11 are empty, and that no errors were reported. That pins down the fact that repeated refreshes no longer pile up calculation cells.